When the workgroup-description option is on, a "wg" value that is a workgroup description should resolve to its code. Today it resolves only when the code lookup returns exactly one row. Any other row count leaves the description unresolved, so the page filters by the wrong value. It should resolve whenever some code's description equals the value.

Right now, when TimeSheetToken.WorkgroupDesc is "1", I query codes through CodeHandler with a CodeParam. I swap queryString for the CODE column only if dt.Rows.Count is exactly 1. The lookup probably matches loosely, for example by prefix or partial text, so a real description can bring back several rows. The exact code is then ignored and the raw description passes through. Even with a single row, I never check that its DESC actually equals the input. A loose single hit could therefore swap in the wrong code.

I'll stop relying on the row count. Instead I'll search the returned table for the first row whose trimmed DESC equals queryString, and use that row's CODE. If no row matches, the raw value stays, as it does now. Duplicate exact descriptions resolve to the first one returned. Tests should cover several rows with one exact match, a single non-matching row, and no rows. It also needs a check that System.Data.DataSetExtensions and LINQ are referenced for AsEnumerable.